Several menus in this form misbehave at the edges. The loan/selection cursor treats -1 as its "nothing selected" position, which is inconsistent with wrapping to 5. Repaying a loan can leave the cursor invalid. A repeating sequence keeps re-running its event even when its list has run out. These should behave predictably without stray or repeated actions.

Right now the cursor in the selection menu wraps to 5 only once select_ drops below -1, so -1 is a reachable stop. The soft-label 15 handler treats -1 as "no entry", and every other value indexes list1_ to get cx and cy. I want one sentinel, the slot at 5, and a cursor that never goes negative. So the wrap fires below 0 and the guard checks against 5. Because -1 will no longer be a safe value, the repayment path that removes an entry with Util.ArrayRemove and then does select_ -= 1 must not leave -1 behind. I'll clamp it to 0 with AppData.ClampMin instead of adding another special case. An emptied list1_ still needs a look, since index 0 may not exist then.

Separately, the value1_ loop runs event 187 while value1_ < 3 even when list1_ is empty. It should only continue while entries remain and otherwise go to 185. The test should show that one successful investigation raises SAVEI_MYSTERY_TRY_COUNT by exactly one.